When no clip has been saved yet, the clip state display does nothing, so the apartment state view is never refreshed on a first run. Also, an error from an earlier data-cache load stays set and affects later loads. Each load should start without an error, and the display should update even with no saved clip.

Right now displayClipState only calls displayAppartmentState when PlayerPrefs has the CLIP key. With no stored clip the method returns silently, so whatever displayAppartmentState would reset or show never runs. I want it to run every time. When the key is missing I'll use an empty string. Splitting that on '_' gives a single empty element, so displayAppartmentState receives an empty appId. I need to check that displayAppartmentState handles an empty id well. Probably it should fall through to a "nothing selected" state rather than throw or look up a missing apartment. Any other callers that assumed it only gets real ids still need a look.

Separately, loadDataCacheLoop never resets errorType. A failure on one URL therefore leaks into the next attempt, and code that checks errorType probably keeps treating a good retry as failed. I'll set errorType to ErrorType.NONE at the top of the loop, before the headers are cleared. A test should cover two things. The first is that a successful load after a failed one reports no error. The second is that displayClipState with no CLIP key still updates the display without throwing.